The example host crashes during layout when one of the plugin's data files is missing from its build folder, for example the bundle. It should instead copy whichever of those files exist and keep running. That lets the plugin report its own missing-bundle warning with effects disabled, which is what users would actually see.

Right now LayOut creates root/BepInEx with config and plugins/BloodVFX. It then copies the manifest, the bundle and BloodFX.dll out of AppContext.BaseDirectory, always with File.Copy. If any of them is absent, File.Copy throws and the whole example dies before the plugin loads. That makes it impossible to exercise the plugin's own handling of a missing bundle, which should log that the bundle was not found next to the plugin and turn blood VFX off. I want LayOut to copy only the files that exist, so a missing file is skipped and just doesn't appear in the plugin folder.

I'm putting a File.Exists check around each copy rather than catching exceptions. That keeps any other real IO failure loud. Overwrite stays true, and the existing config is still kept. I'll update the summary comment to say it copies the files "that are there". A test should run a copy of the program with no bundle beside it, apply damage, and assert three things: the not-found warning appears, worldDecals=0, and no exception or "command failed" shows up.